When a report layout is loaded from the database, any characters outside plain ASCII are lost in the temporary copy the designer opens, which corrupts accented or non-Latin text. Separately, pressing the mouse on the field list with nothing selected can fail instead of being ignored.

The layout string for the selected format is written to a temporary file under SWILTemp, named after cboFormat.SelectedItem, and OpenFile then loads it. It is written with Encoding.ASCII, which swaps every non-ASCII character for a question mark. The layout the designer sees therefore no longer matches what is stored. I'll write it as UTF-8 instead, since that covers every character. Encoding.UTF8 adds a byte-order mark, and XML readers probably handle that. I should still check whether the XML declaration inside str names a different encoding, because that could confuse how OpenFile parses the file. A test should round-trip a layout with accented and non-Latin characters and compare the text.

In listBox1_MouseDown, DoDragDrop is called with listBox1.SelectedItem even when nothing is selected, for example when clicking empty space in an empty list. Passing null as the data probably throws. Checking for null first and skipping the drag is the simplest fix. A test should click with no selection and expect no exception and no drag.